The create-character screen hardcodes the message IDs used to show the role-selection UI and hide the create-role UI, as bare numbers 5122 and 5125. If the shared UI message definitions change, these silently drift. The screen should use the project's central UI message types instead. A small redundant helper should also be tidied.

CreateCharacter declares MSG_SHOW_SELECTROLE_UI as 5122 and MSG_HIDE_CREATEROLE_UI as 5125, literal integers standing for UI messages the project probably already names in UIMsgType. A magic number like that is a latent bug: if anyone renumbers the UI message enum, this screen keeps sending the old values and the panels stop reacting, with no compile error. I'll bind both constants to UIMsgType.SELECTCHARACTERPANEL and UIMsgType.QUITCREATECHARACTERPANEL. I keep the private const names so every call site in the class stays untouched. That only compiles if those UIMsgType members are themselves compile-time constants, so I still need to confirm that. I also need to check that they currently equal 5122 and 5125, or else the behaviour changes.

GetName copies soure into a temporary and returns it. I'll return soure directly. The type argument stays unused either way. A test should check that showing the selection panel and hiding the creation panel still reach the right handlers.